The handlers that play a disc from a menu entry build their command number by adding a hard-coded 10 to the menu tag. If the command numbering ever shifts, these two paths quietly run the wrong command. The offset should follow the project's named command constant, so disc play stays correct.

Two click handlers read the integer Tag of a ToolStripMenuItem. They work out the disc index with Math.DivRem(vtag, 2, out rem) - 1 and then call HandleMenuClick(vtag + 10). The comment says each disc owns two tags, with tag 4 or 5 giving disc 1, and that the command to run is the tag plus 10. That literal 10 is a magic number. It is coupled to how command IDs are laid out elsewhere. The class c probably already holds command constants, including one for the play command base, cMenuAIDPlay. If that base changes, these call sites break with no warning.

I swap the literal for c.cMenuAIDPlay in both handlers and keep the disc computation as it is. I must check that cMenuAIDPlay really equals 10 today, so behaviour stays identical. The comment that says "plus 10" may also need rewording. A test should click the tag-4 and tag-5 entries and check that disc is 1 and that the command HandleMenuClick receives is the tag plus the constant.